The Address POCO can't say which entity it belongs to, and it has no place for contact details. Addresses need to record the owning object's type and id, plus phone, mobile, fax and web values, so callers can attach contact addresses to any kind of record.

Right now the Address POCO carries the location fields, among them City, StandardRegion and Country, each exposed as a virtual property over a private field. Nothing links an address to the record it describes, and there is nowhere to keep contact channels. I'm adding an ObjectTypeId/ObjectId pair instead of a separate foreign key for each owner type. That lets one address table serve any entity without changing the schema each time a new owner appears. Phone, Mobile, Fax and Web are plain strings, because their formats vary too much to be worth typing more strictly.

I'm keeping the existing style: private backing fields with virtual auto-style accessors. The virtual part probably matters for the ORM's proxies. The persistence mapping and the database table most likely need matching columns, so I still have to check those. The two ids are non-nullable ints, which means an unset owner reads back as 0. A test should round-trip an address with all six values and confirm each one persists.